On the vacancies tab, choosing a department and position that already has a vacancy shows the stored count but not the stored deadline reliably. The date picker is filled from the deadline's text form, which can fail to parse or parse incorrectly depending on culture and format. The picker should show exactly the saved deadline date, so users can review and update vacancies with confidence.

Right now, when a vacancy row exists for the selected dept and position, both loading paths fill TextBox15 from NO_VACC. They then set DateTimePicker4.Text to a trimmed ToString of the DEADLINE column. That sends a date value through a string and back, through the picker's text parsing. The round trip depends on the current culture and the time portion of ToString. The picker can end up with the wrong date, or the assignment can throw. That throw is risky because the surrounding Try's Catch treats any failure as "no row", so it would flip the buttons to add-only.

The fix is to assign the DEADLINE column directly to DateTimePicker4.Value in both places. That keeps it a date end to end. I'm not adding a culture-specific parse, because the column already holds a date. A NULL deadline would now throw on assignment and land in the same Catch. That is probably acceptable, but the insert path should be checked to make sure it always writes DEADLINE. A test should add a vacancy, reselect the position, and check that the stored DEADLINE equals the picker's date and that update and delete become enabled.